Component ids from MUUID<T> come from a running counter, so a type's default id depends on the order types are first asked for. Components that name their own id use the hash of their class name, and the two schemes disagree. The default id should be stable and match the named ones.

Today GetDefaultUUID lazily fills _default with MUUIDCounter.Next(), which hands out the next number in sequence. That number says nothing about the type. It shifts with whatever order types are first asked for. It also equals the id that components like MCameraClipComponent work out for themselves with MCommonFunctions.GetHash("MCameraClipComponent") only by chance. A lookup such as GetMComponent<MCameraClipComponent>() probably misses a component registered under its named hash, and that would break the new self-photo test, which checks that the clip component is turned off and back on.

I will take the default from MCommonFunctions.GetHash(typeof(T).Name), the same formula the components use. That keeps it deterministic without a per-type table. SetGetUUID overrides still take priority. One edge case: the lazy check treats 0 as unset, so a name that hashes to 0 would be recomputed on every call, which is harmless. Two types with the same short name in different namespaces would collide. I still need to check whether MUUIDCounter has any other callers.